When the inventory is full and the player chooses to buy slots from the inventory-full modal, the number passed for slot resolution does not match what the slot-buying flow now expects. The player should be offered the right number of slots for their pending drops, including when the flow retries after buying credits.

Today tapBuySlots computes the shortfall directly. It takes Game.ME.itemsCount plus _drops.Count and subtracts Game.ME.itemSlots, the 48 + 5 - 50 = 3 case from the comment. It hands that result to ResolveSlots, with boughtSlots on success and tapDiscard as the fallback. ResolveSlots is being reworked to take the items to add rather than a precomputed slot deficit. Its credit-retry path now builds a new ResolveSlots with _needed minus Game.ME.itemSlotsOverage. Passing the old deficit would therefore be interpreted on a different basis. So I pass _drops.Count plus Game.ME.itemSlotsOpen and update the comment to describe the new meaning.

I keep tapDiscard as the failure path so the discard fallback does not change. I still need to check how itemSlotsOpen and itemSlotsOverage are defined and how ResolveSlots turns its argument into a slot count and cost. Other callers of ResolveSlots probably need the same update. A test should pin the slot count requested for a given itemsCount, itemSlots and drop count. It should do so both on the first attempt and after the buy-credits retry, and confirm that failure still falls through to discarding.